The graphics kernel tests start the kernel lazily: whichever test runs first makes the images and opens the kernel's window on a UI thread, and nothing ever closes it again. Every test must remember to trigger the start, and after the run the kernel's window and its worker loop stay up until the process dies, so the test host may hang or leave its mailslot open. The kernel should be started once for the class, before any test, and shut down cleanly at the end, the way a planned shutdown of the program does.

Right now the class keeps a static `_kernel` and a `StartLock`. Its static `Start()` checks for null under the lock, creates the temp directory, writes photo.jpg, runs exiftool over the JPEG, writes scan.tif and web.png, and then starts a thread that creates `DlgGfxMain(Slot)`, which runs the message loop. `Start()` then spins until the handle exists and sleeps another 500 ms. `Ask` calls `Start()`, and `ShutdownUnderKeepAliveGetsNoAnswerAndTheKernelServesOn` calls it directly because it needs the kernel before its first request. No code ever stops the kernel, so its window and worker loop live until the process exits. That is the real gap.

xUnit already handles "once per class, torn down afterwards" through `IClassFixture<T>`. I'll move the setup into a nested `Kernel` class. Its constructor makes the images and starts the UI thread, and it implements `IDisposable` so the runner disposes it after the last test in the class. The lock and the null check can go, because the fixture is built once. The static field `_kernel` moves into the fixture as an instance field. The test class gets a constructor that takes `Kernel`, which is how xUnit wires up the fixture. Nothing has to be stored from it, since the tests reach the kernel only through the mailslot and the script. Both `Start()` calls go away.

For teardown, just closing the form is probably not enough. The doc comment says at the end only this window closes, the way a planned shutdown passes. The kernel likely decides what closing means through its private `_appIsShutDown` flag, and without it a close might be treated as unplanned or even refused. So I'll set that flag by reflection before closing. Reflection is a bit brittle, but it keeps the kernel's code untouched. I'd rather not add a test-only API to `DlgGfxMain` for this. Then I'll marshal `Close` onto the UI thread with `Invoke`, because the form belongs to that thread and closing it from the runner thread would be a cross-thread call. I still need to check that `_appIsShutDown` is the exact field name and that it is an instance field. Otherwise `GetField` returns null and Dispose throws.

Edge cases. If the constructor fails, for example because exiftool is missing, xUnit fails every test in the class, which is clearer than the first test failing oddly. Dispose assumes `_kernel` was created. That holds whenever the constructor returned, since it waits for `IsHandleCreated`. The keep-alive shutdown test sends a shutdown request that the kernel must ignore. With a shared fixture that matters more than before, because a kernel that actually quit would break later tests and then Dispose would invoke on a dead form.

No other file needs to change. The check is that the whole class runs and the test process then exits promptly with the slot closed. The existing keep-alive test still pins down that the kernel keeps serving after an ignored shutdown.